The test classes each keep their own copies of the same helpers: reading a label's text, looking up an English string, riding a race to Go!, and crashing the rider out. The copies have already drifted. RaceShopTests loops up to 300 steps with no assertions, and its crash loop has no cap. One shared, checked version is wanted, so that every test uses the same behaviour and a stuck run fails clearly.

Today MenuTests, MenuShopTests and RaceShopTests each define their own Label and Text. RaceTests and RaceShopTests each define RideToGo and CrashOut, and the two versions differ. RaceTests' RideToGo steps at most 200 frames, asserts RunningEffect.isGameStarted(), and returns the RunningEffect. RaceShopTests' version steps up to 300 frames, checks nothing and returns void. RaceTests' CrashOut runs the obstacle's actions at most 10 times, asserts that "Panda" is gone, and steps one frame. RaceShopTests' CrashOut loops with `while` until the Panda disappears, which would hang if it never does, and then runs 8 seconds so the results show.

I'll move the stricter RaceTests versions, plus Label and Text, into GameTest as protected static members, and delete the private copies. I keep RaceShopTests' extra step as a small CrashOutToResults that calls CrashOut and then Run(8f). That keeps the shared helper focused on losing the last heart and leaves the results-panel wait with the tests that need it. RaceShopTests now rides to Go! within 200 frames instead of 300. Its tests should still be run to check the countdown finishes within that limit. GameTest needs System.Collections.Generic for the List<EventDelegate>.